Some screen captures of controls come out blank. On platforms where PrintWindow cannot render the window, for example under Mono alongside the other portability fixes, the capture returns an empty bitmap. Captures should still show the control's contents there, so that exported or printed images stay usable.

Right now CaptureControl makes a bitmap the size of the control and gets an HDC from a Graphics on it. It calls TestOutputCoordinator.PrintWindow with flags 0 and then releases and disposes. The return value of PrintWindow is ignored. When the call fails, the caller gets an untouched, empty bitmap and never knows anything went wrong. The failure probably comes from the window not being printable on the platform, not from the control itself.

I'll keep PrintWindow as the main path so that capture output stays the same where it already works. I'll read its boolean result, and only when it reports failure will I call ctrl.DrawToBitmap over the whole bitmap rectangle. That call must come after ReleaseHdc and Dispose, because the bitmap can't be drawn into while its HDC is still held. Ownership doesn't change: the caller still disposes the bitmap. A test should pin down two things. When PrintWindow returns false, the bitmap has to contain the control's drawing. When it returns true, DrawToBitmap must not run.